The generated Lua bindings do not compile. Several files each declare the same private fields (lua, api, gcFunc, closeFunc) in their part of the partial Bindings class, and C# does not allow a member to be declared more than once across parts. The register tables for KeyCombinationEntryVariants and KeyCombinationState also fix their array length by hand, so adding or removing a function breaks the build. The bindings should build cleanly and keep building as functions are added or removed.

Right now this part of Bindings declares lua, api, gcFunc and closeFunc as private readonly fields. Other parts of the same partial class declare the same four names, some with slightly different type spellings such as LuaFunction versus KeraLua.LuaFunction. C# merges all parts into one class, so every extra copy is a duplicate-member error, whatever the modifiers. Each part's Generate_* methods only read these fields, so this part does not need to own them.

I will remove the four declarations here and in the other generated parts that repeat them. The class still needs exactly one declaration of each. I need to confirm which part keeps it, probably a hand-written or shared part, and that whatever sets these fields still does so. I am not picking this file as the home, because the other parts are dropping their copies as well.

The register arrays use new LuaRegister[17] and new LuaRegister[16]. With an initializer, the given size must equal the number of entries exactly, which makes the tables fragile. I will leave the size out and let the compiler count the entries; the resulting tables are the same. The comment above the KeyCombinationEntryVariants table, and the "17 registers" and "16 registers" notes next to reserve, then describe a rule that no longer applies and should be revisited. A test should check that the project builds, and that both Generate methods still register reserve, isType and their other entries in the same order.